Under Mono, exporting to Excel with the progress form shown can hang: the export runs on another thread with its own form, and that form never closes while the progress dialog is up. The progress dialog itself also has to cope with quit messages that another thread's Application.ExitThread posts under Mono. The dialog's contract should stay as it is. It shows progress, keeps its owner from taking input, ends when Cancel is pressed or CloseProgress is called, and returns Cancel or OK to match. The difference is that forms on other threads must be able to close while it is open.

Today ShowDialog wraps base.ShowDialog in a loop that shows the dialog again whenever it ends without OK and without Cancel having been pressed or a close requested. CloseProgress sets closeRequested under a lock and marshals CloseIfRequested onto the form's thread. CloseIfRequested then sets DialogResult to OK if the form is visible. OnShown calls the same method to cover a close requested before the form appeared. The re-show loop is there because under Mono a quit posted from another thread's ExitThread can end the modal loop early.

The modal loop is the real problem. Under Mono, while the active form is modal, Form.WmClose refuses to close forms, and that includes forms on other threads. The modal machinery also walks the shared list of forms while other threads are changing it. So the export thread's form never closes. Retrying the modal dialog cannot fix this, because every retry is modal again.

I'll stop being modal and imitate it myself. I resolve the owner through FromHandle, disable it, call Show(owner), and then pump with Application.DoEvents plus a short Thread.Sleep until cancelPressed or closeRequested is set. After that I hide the form, and a finally block re-enables the owner. A stray quit message becomes just another message that DoEvents handles. Because the loop polls the flag, closeRequested only needs to be volatile. The lock, the RunOnFormThread call in CloseProgress, CloseIfRequested and the OnShown override all go. A close requested before the form is shown is covered too, because the while condition is checked before the first pump. The existing DoEvents in CloseProgress for the not-visible, same-thread case stays, so that a pending quit cannot leak into a later dialog. The sync field and RunOnFormThread may now be unused, and that needs a look.

The owner might not resolve to a Form, or might be null. In either case nothing gets disabled. Re-entrancy through DoEvents is a risk, but the owner is disabled. A test should pin down that export through the helper completes and produces the expected workbook, including one with extra data sources merged in. A test for the progress form should check that CloseProgress from another thread ends ShowDialog with OK, and that the owner is enabled again afterwards.